The reservation code in the main view model uses misspelled names throughout: "reverse" where "reserve" is meant, "resverse" for the work flag, and "Miniute" for the minute field. The shared thread field in Module_Main is misspelled the same way. The app works, but the names are confusing and hard to search for, and they invite new mistakes in bindings and property-change strings. The spelling should be "reserve" and "Minute" everywhere, in the view model and in Module_Main. Reservation timing, the button's colours and captions, the validation messages and the reset behaviour should all stay exactly as they are.

The reservation feature lives mostly in the view model. There are backing fields and properties for the reserve button's look: `reverseBdBackground`, `reverseBdBackgroundOver`, `reverseBdBackgroundPress` and `reverseTbText`. A `resverseWork` flag switches them between a "정지" state and a "예약" state. A `reserveMiniute` string holds the minute input. The thread that waits for the reserved time is stored in `Module_Main.reverseThread`. None of this is wrong in behaviour. It is simply misspelled in three different ways, so searching for "reserve" misses most of the feature. The date is even called "reverse" in places, which reads as if something were being undone.

I want to rename everything in one pass rather than piece by piece. Partial renames leave the code half one spelling and half the other, which is worse than now. The two files are linked because `Module_Main.reverseThread` is used by the reset logic, by `WorkStart`'s cancel checks, by the code that starts the reservation thread, and by `IsReserveWorking` in Module_Main. Renaming the static field means updating every one of those uses together. The compiler will flag any I miss.

The string literals are the risky part. Each property raises `OnPropertyChanged` with its own name as a string, and those strings have to change with the property names. Otherwise WPF gets notifications for properties that no longer exist, and the button stops updating without any error. For the same reason the XAML that binds to `reverseBdBackground`, `reverseTbText`, `reserveMiniute` and the others probably needs the same rename. A stale binding name fails quietly at runtime rather than at compile time, so I need to check the views for these names before I consider this done. I keep the literal strings rather than switching to `nameof`, to match how the rest of the file raises notifications.

While I'm in the polling loop, I can drop the `(DateTime)` cast on the reserved date. The local is already a `DateTime`, so the cast does nothing. I also update the Korean comment that mentions `ReverseWork` so it names `reserveWork`. No logic moves. The five-second poll, the strict "later than" comparison, the rule that the current minute still counts as acceptable, and the 0–59 minute validation with its messages all stay as written.

Other edge cases are few. The button's colour hex values and captions must be copied verbatim into the renamed setter. The reset routine must still abort the reservation thread before clearing the counters, and then set the minute back to `DateTime.Now.ToString("mm")` through the renamed property. Anything outside these two files that touches these members, such as other view models or code-behind, will show up as a build error. XAML will not, which is why it is the one place I have to check by hand.

For tests, I'd pin down the following. Setting `reserveWork` to true raises change notifications named `reserveBdBackground`, `reserveBdBackgroundOver`, `reserveBdBackgroundPress` and `reserveTbText`, with "정지" as the caption. Setting it back to false restores "예약" and the green colours. Assigning `reserveMinute` raises a notification with exactly that name. I'd also run the app manually, or with a binding-error trace, to confirm the reserve button still changes colour and caption when a reservation is set and cancelled. I'd check too that the minute box still resets after invalid input.